The test names in the form and installer test classes start with prefixes like Job1_ through Job7_. These numbers refer to a work breakdown that means nothing to anyone reading the tests now. They clutter the test runner output and make the names harder to scan. I want each test to be named only for the behaviour it checks, so the list of results reads as a description of what the application does. The ad-hoc network test's name should also say what it actually verifies. Test behaviour itself should not change.

Each test method in Form1Tests carries a JobN_ prefix, running from Job1 to Job6. Examples are Job1_MainWindowShowsTitleLogoAndConnections, Job3_RemoteControlOverTcp and Job6_LogKeepsOnlyTheLevelsOfLogLevelTxt. InstallerTests does the same with Job7_. The prefix groups tests by a numbering scheme that the code does not explain. The part after the underscore already describes the behaviour, so the prefix adds noise. It also drives the sort order in runners instead of the behaviour name.

My plan is to drop the prefix and keep the rest of each name as it is. For MainWindowShowsTitleLogoAndConnections, StartShowsThePresentationWithTheDemoMarker, MissingFileIsRefusedAndStartsNothing, RemoteControlOverTcp, RemoteControlOverBluetooth, BluetoothThatCannotStartShowsItsErrorAndStartsNothing and LogKeepsOnlyTheLevelsOfLogLevelTxt, the remaining text is already a full sentence about behaviour. Job5_AdHocNetwork is the exception. Without its prefix it would just be AdHocNetwork, a noun with no claim attached. I'll rename it AdHocNetworkIsJoinedOnStartAndLeftOnStop so it says what the theory checks for both values of staticIP. That name is my summary of the test body, so I should confirm the body really asserts both joining and leaving before I settle on it. I could have swapped the prefix for an xUnit Trait or DisplayName attribute, but that keeps the numbering alive in another form, and nobody needs it.

In the installer tests the two Job7_ methods become YesRunsTheApplicationManagerWithTheQuotedIni and WithoutTheManagerOnlyAMessageIsShown. They should change in the same step so no file keeps the old scheme. The bodies, the Fact and Theory attributes and the InlineData rows all stay exactly as they are. Only identifiers change.

Nothing calls test methods by name in the code itself. However, runner filters, CI scripts or documentation that match on "Job" would break quietly, so I still need to search the project for those strings. No new test is needed, because the existing tests are the subject. What matters is that after the rename the same set of tests is discovered and passes, including both staticIP cases of the ad-hoc theory.